The configuration library still imports the external PhoneSystem namespace just to get the batch updater. It should build against the project's own batch updater type under SOLLAVEX.Configuration instead. Saving an extension must keep working as it does now: apply the changes, commit, then reload the extension, its user, voicemail and related calendar, device, forwarding and rule objects.

Right now this file opens `using PhoneSystem;`. The save path calls `updater.apply_changes(_myObj, _user, _vm)` and then `Commit()`. It then chains `ReloadFromBatch` for the extension, user and voicemail, followed by `ReloadAllInBatch` for Wcalendar, Wcalendarhours, Wextdevice, Wextensionforward, Wfwdprofile and Wextensionrule2profile. That chain only works if each reload call returns the result object. With the updater now coming from SOLLAVEX.Configuration.PhoneSystem, I don't want to depend on that, so I'll make each reload its own statement on `res`, in the same order, and still return `res`.

I'll bring in the type with an alias to WBatchUpdater rather than opening the whole SOLLAVEX.Configuration.PhoneSystem namespace. That keeps other names from that namespace from colliding with types here. The other configuration and Interop files get the same swap, and unused usings such as Native get dropped where they appear. I still need to check that the W* types keep resolving, probably through SOLLAVEX.Configuration.Interop. A test should commit an extension and confirm that all nine reloads happen and that the returned result is the committed one.